The quest-objective part of the game-state sync job needs to use something that only the concrete AI manager offers, not the general AI service contract. The sync should reach those members so the AI gets correct quest objective data.

The quest step handling in SynchronizationJob gets the AI service through Services.GetService<IAIService>() and keeps it as the interface. After checking the current step and its ObjectiveSets, it uses this "gainsService". The members it needs probably live only on the concrete AIManager in Cyrotor.Unity.AI and not on IAIService, so the code cannot reach them as written. The other route would be to widen IAIService, but every implementer would then have to change, including any fakes. So I will cast the result to AIManager with "as" and import that namespace.

The risk is that "as" gives null when no service is registered or when it is some other IAIService. I still need to check that the later uses of gainsService guard against null, or the sync would throw. A test should cover quest objective sync with an AIManager registered, and with no AI service or a non-AIManager one, where it must not crash.